Reading a map currently fails on several lookup tables that are declared but never filled, so the first read of any of them throws a null reference. The map read also never brings up the 3D field: no field manager, tile map or field camera, and props left over from an earlier battle remain. Map reads should run cleanly for maps 0..99, and every read, including a re-read of the same map, should leave a working 3D field.

Right now `map_escape_tbl`, `gatya_rare_str_tbl` and `map_str` are declared with no initializer, so they are null and any read throws. Their content is not in the project, so I size each one to the indexes the code reads and fill it with neutral values. `map_escape_tbl` gets 100 rows of 4 shorts, because `scr_hensu[260]` picks a map (0..99, as in `map_ptn_file_tbl`) and columns 0..3 are read. `gatya_rare_str_tbl` gets 6 entries, because the index is `twitter_req_mode` 1..3 plus 2. `map_str` gets 100 entries, one per map. The strings are empty rather than null so string operations on them still work. I could add null checks at every read site, but there are many sites, and filling the tables leaves the readers unchanged. The tables in other partial files get the same treatment, and any reader of them that I have not traced still needs a look.

For the 3D field, I place the setup right after the GC and `Resources.UnloadUnusedAssets` yield. Phase 1 reloads only when the field or place differs from the loaded one, so this point is the one every path passes through, including phase 2 and a re-read of the same map. The code calls `FieldManager.Init` and `SetMapObject` there. The camera is attached only while `FieldManager.Camera` is null: `GetCamera` adds the vignette to the main camera the way the script's image effects are added, and then `SetCamera(Glb.Wk.base_camera)` runs. `OnBattleEnd` then clears the props that `CreateBattleMapObject` left. I still need to check whether `Init` is safe to call more than once. Tests should cover reading the same map twice, the camera being set exactly once, battle props being gone after the read, and indexes 99 and 5 staying in range.